The member helper class can freeze a contact, but callers such as subscription processing cannot do three follow-up actions through it. They cannot store a user field's default value on a member, raise a correspondence item against a member, or charge a product such as a cancellation fee to a member. A date field whose default is a special date function should get the date that function gives from today, the same as when a new member's defaults are applied. A correspondence with no raised date should be dated now. The invoice should be raised at the member's own site.

Right now the member operations in this helper end with the freeze call, which runs the stored procedure GCUSP_FreezeContact with an optional end date. Nothing here writes a user field value, adds a correspondence record or raises a sales invoice for a member. Callers that need those steps would have to put together the data and business objects themselves, and they would likely each handle user field defaults and raised dates in their own way.

The user field step has one real subtlety. A plain default can be saved as-is, but a field whose TypeInd is Date and whose DefaultTypeInd is Options holds a special date function, not a literal value. I plan to wrap the details in a Business.UserField, call DoSpecialDateCalculation against DateTime.Now, and store the result formatted "dd/MM/yyyy". I'll save it through IMembersData.SaveMemberUserField with the id cast to short. I'll use the injected _memberData when it is present and fall back to a new Members, so tests can replace the data layer. The cast narrows the id, which is probably fine for user field ids but is worth keeping in mind. Once the old imports for Data.Interfaces and Helpers are gone, I need to check that IMembersData still resolves from a namespace that remains imported.

For correspondence, I copy the details onto a CorrespondenceDetail for the member and add it through Correspondences. An unset RaisedDate, which arrives as DateTime.MinValue, becomes now. LastActionUserId takes the RaisedByUserID because at creation the raiser is the last actor. Correspondences is created directly rather than injected, so that path is harder to isolate in tests. I'm accepting that to match how the class already reaches its data objects.

For the product sale, I look up the member to get SiteId and pass it as both site arguments to InsertSalesInvoiceAndSalesInvoiceProducts. The total is price times quantity with no discount. The other arguments are empty strings, zero, DateTime.Now and null as the existing signature allows. I'm reusing the existing invoice insert rather than writing one, so stock and invoice-line handling stay consistent with normal sales. The same tidy-up of unused or ambiguous imports runs through the neighbouring helper files. There, aliases such as Subscriptions and Product probably settle name clashes, and each file still needs to build.

Tests should cover the following:
- A Date field with an Options default stores the computed date in dd/MM/yyyy.
- Any other field stores DefaultValue verbatim.
- The save goes through an injected IMembersData when one is given.
- A correspondence with a MinValue raised date gets a current timestamp.
- A correspondence with an explicit raised date keeps it.
- The invoice total equals price times quantity and uses the member's site.

Because DateTime.Now is read inline, the date assertions should allow for time passing between the call and the check.